Pages that keep their state in the standard hidden view state field send a large payload on every request. We want a provider that keeps nothing on the server but sends a noticeably smaller field, and a test proving that the page is actually smaller and still works through postbacks.

Right now the providers either keep state in the server-side store or leave it in the ordinary __VIEWSTATE field, which can grow large. A GZip-compressed, Base64-encoded copy of the ObjectStateFormatter output, written to its own hidden field, keeps the page stateless on the server while cutting the size. I use a separate field name rather than reusing __VIEWSTATE. That way a test can tell which path was taken. On load the field may be missing, and then the provider returns Nothing instead of trying to decode it.

The test should fix two things. First, opening CompressedViewstate.aspx gives a __COMPRESSEDVIEWSTATE field that is not empty and is strictly shorter than the __VIEWSTATE of RegularViewstate.aspx. Second, after RunGridJobs the page still has an empty __VIEWSTATE and a filled compressed field. The two .aspx pages must exist with comparable grids, so the size comparison is fair. That probably still needs a look.